When the updater alters an existing column's type, it does not carry the column's nullability over from the image. The ALTER COLUMN it emits has no NULL or NOT NULL, so SQL Server's default applies, and a column that is NOT NULL in the model can come out nullable, or the reverse. After an update, every column should match the model's nullability as well as its type and length. The tests that compare a database's shape with the image should also check nullability, so a regression like this is caught.

Today the column-alteration code builds "ALTER TABLE [schema].[table] ALTER COLUMN [name] Type;" with nothing after the type. Its own comment admits that the model's is_nullable is not restored. PrepareColumn, the path that creates columns, already writes NULL or NOT NULL from the model. So only altered columns drift. I'll make the ALTER path do the same as PrepareColumn. I'll read the column's is_nullable attribute, compare it case-insensitively with "False" to emit " NOT NULL", and emit " NULL" otherwise. Writing it explicitly is better than leaving it to the server default, because that default depends on session settings. The edge case is an existing row holding NULL when the model says NOT NULL. The ALTER will then fail, which is probably better than silently diverging from the model. Identity columns come out NOT NULL in the model, so they are unaffected.

The test helper Image.Shape is the thing that has to change with this. It lists each column's name, typename, max_length, precision, scale, is_identity and defaultvalue, but not nullability, so this bug could never show up in the tests. I'll add is_nullable to that list just before is_identity and update the helper's summary to match.

That changes every expected shape string. Each column gains a True or False before the identity flag. In the model test, Card and Email become nullable, as do Note in Orders. Id, Name, CustomerId and Total are not nullable. In the scratch test, the Name column added with "NVARCHAR(20) NULL" must read True. The Id columns of A and B read False. These expectations pin down that nullability survives into the model and the database.